In the per-frame dump of every object, the status line looks up the object's particle emitter twice, once for the existence check and once for the emit flag. The line should fetch the emitter once and use that value for both, like the rigidbody and audio source. It should be easier to read and should not repeat the lookup.

After each frame the loop over GameObject.all prints one line per object: its name, whether it is hidden, its position, rigidbody spin and sleep state, whether a particle emitter is emitting, and whether a sound played. The rigidbody and AudioSource are fetched once into locals before the line is built. The emitter is instead read through o.particleEmitter twice inside the long concatenation, once to test that it exists and once to read emit. That is inconsistent with the other components and repeats the lookup. If the property does real work or returns a fresh wrapper each time, the check and the read could also refer to different results.

I'll store o.particleEmitter in a local emitter next to body and sound, then test emitter && emitter.emit. The output format stays exactly the same, and nothing else in the loop needs to change. A test only needs to confirm that the printed lines match the current output. The cases to cover are an object with no emitter, one with an emitter that is not emitting, and one that is emitting, which should still print " emitting".